Window registration, API lookups and dialog construction across the hall, story, login and settings code still use bare integers. Examples are window ids such as 113, 108, 105 and 100, the HallApiModel instance id 1, and dialog types 0 and 1. A reader cannot tell what these numbers mean without tracing them elsewhere. If an id is renumbered, every copy has to be found by hand. These call sites should refer to the named values the project already uses for windows, API instances and dialog kinds. Behaviour must stay exactly the same.

Today MenuWindow registers itself with UIAttribute(113, ...). Its initData fetches hallApi through getApiInst<HallApiModel>(1). The quick-story path builds a GeneralWindowMessage with a dialog type of 1 and calls getApiInst<HallApiModel>(1) again inside the confirm callback. The same pattern appears elsewhere. GameSettingWindow uses 108 and a dialog type of 0, StoryWindow uses 105, LoginWindow uses 100, and the game-info value class passes 1 for the hall API in commitInsert, commitChange and getFetched. SendMessage already takes WindowEnum.GeneralDialogWindow, so the code mixes named and unnamed ids.

The fix is to replace each literal with a cast from a named enum member. I'll use WindowEnum for window ids, LogicApiInstEnum.HallApiModel for the API instance, and GeneralDialogType.OneButton and TwoButton for the dialog kind. Casting to int keeps the current signatures of UIAttribute, getApiInst and GeneralWindowMessage unchanged. Changing those signatures to take the enum directly would be cleaner, but it would touch every other caller and the attribute machinery, which is more churn than this needs. An attribute argument must be a compile-time constant, and a cast enum constant satisfies that.

The main risk is a silent value mismatch. Each enum member has to equal the literal it replaces: MenuWindow 113, GameSettingWindow 108, StoryWindow 105, LoginWindow 100, and HallApiModel 1. I also need to confirm that TwoButton is 1 and OneButton is 0. If LogicApiInstEnum or GeneralDialogType does not exist yet, or lacks a member, I have to add it with those exact values. I also need to check that the quick-story dialog really offers confirm and cancel, so the name TwoButton is accurate. The comment on MenuWindow mentions "window id 113" and should no longer hard-code the number. Other files with the same literals, such as the code that calls storyQuickInsert and advBoxInsert, get the same treatment.

A test should check that the enum members equal the old integers. It should also check that UIManager still resolves each window to the same prefab path, and that both dialogs open with the same button layout as before.